Party slots are named inconsistently from one screen to the next. The same two follower slots are called Second/Third in the lobby, Friend2/Friend3 in the friend lobby, Friend/Member on the party screen and Striker_1/Striker_2 in the in-game UI. That makes it hard to tell that these screens share one slot, and easy to use the wrong one. I want each follower slot to have one name used everywhere, including in the lobby. Character placement, the left and right rotation, and the waits on party-change flags must behave exactly as they do now.

In the lobby, the two non-leader slots are indexed through PartyIndex.Second and PartyIndex.Third. Those indices are used in several places. They pick entries in m_DefaultPosition and m_DefaultRotation when the defaults are seeded. They pick the currentPartyChangeInfo flags that SetCharacterPosition waits on before placing characters. They pick which dummy_pos object converts which default position. They drive the swaps in MoveLeftCharacter and MoveRightCharacter. Finally, they choose which iTween target and defaultRotation entry CharacterPositionSet uses for each unit.

The trouble is that the same slots carry other names elsewhere. The friend lobby sets currentPartyChangeInfo using Friend2 and Friend3. The party screen waits on Friend and Member right after checking currentPartyInfo[1] and [2]. The in-game skill UI maps Striker_1 and Striker_2 to "st_1" and "st_2". I'm fairly sure these are aliases for the same numeric slots, but nothing in any one file says so. Readers have to trust that Second, Friend2, Friend and Striker_1 mean the same thing.

My plan is one neutral pair of names, Bench1 and Bench2, which replace every alias. Keeping the old names next to the new ones would preserve the confusion. Switching to bare integers, as the party screen already half does with currentPartyInfo[1], would make slot access harder to read. Removing the old enum members lets the compiler find every stale reference in other files. That includes the friend lobby, the party screen and GUIingame, and probably more. SkillGroupIndex gets the same treatment in GUIingame, where One/Three and Shot become Skill1 and Skill3.

Correctness depends on the mapping. Second must become Bench1 and Third must become Bench2, with the same underlying values. The party screen pairs currentPartyInfo[1] with the slot that becomes Bench1 and [2] with Bench2, which fits that mapping. If I swap them, the lobby seeds the right-hand offset (3.236683, …) into the wrong slot. It would also convert dummyPos2 and dummyPos3 into the wrong entries and reverse the rotation direction.

I'm keeping every value and statement order as it is. The default offsets and rotations stay the same. The Bench2 entry is still seeded before Bench1, and the waits still run Leader, then Bench1, then Bench2. The one-follower cases still reduce to a two-way swap with Leader. The comments about rotating A, B, C in Leader, Second, Third still describe slot order in plain words, so they need no change.

A test should pin down the lobby rotation with all three slots filled. Left should turn A, B, C into B, C, A. Right should turn it into C, A, B. The two cases with one follower should be a plain swap with Leader. With both followers empty, nothing should move. It should also check that after SetCharacterPosition each unit sits at the converted position and rotation for its own slot. In particular, Bench1 should pair with dummy_pos_2 and Bench2 with dummy_pos_3. A quick check that the renamed enum values equal the old ones would catch any accidental reordering in the enum definition.